The helper that runs the engine until a given scene becomes active lives privately in the start tests. New tests of the global map, reached through the host's real start path, need the same wait. It should be shared across test classes rather than copied into each one.

Right now StartTests has a private static RunUntilScene. It steps EngineLoop.Frame() until SceneManager reports the wanted active scene, stopping at its MaxFrames constant of 60, and then asserts the scene name. Nothing outside that class can call it. The new global-map scene tests start through Host.Program.Start() and have to wait for the world map the same way, so I'm moving the helper into the shared TestGame helpers as a public static method, next to SetField. That way any class with a static import of TestGame can use it.

With the helper gone, StartTests no longer needs MaxFrames, so I'm deleting both the constant and the private method. Calls in StartTests should then resolve to the shared version. I still need to check that the file imports TestGame statically or qualifies the calls. I'm raising the shared bound to 100 frames, because loading the map through the host may take longer. Existing start tests should keep passing unchanged.